Several small defects in the PST synchronisation code need fixing. Message classes with a second dot are shortened one character too far, so "IPM.Contact.X" turns into "IPM.Contac" and no longer matches the plain class. When a nested target folder path is created, levels after the first newly created folder land in the wrong place instead of inside that folder. The "problem in body" debug message probably never appears when the restart counter reaches its limit. The MAPI table is not released if reading rows throws. The class grouping, folder layout and diagnostics should all be correct, and COM objects should not leak.

In the message class normalisation, the code finds the first '.', then looks for a second one, and keeps only what comes before it. It does this with Substring(0, pos - 1), but pos is already the index of the second dot, so the length pos gives exactly the text before it. The extra minus one cuts off the last letter, which is why "IPM.Contact.X" becomes "IPM.Contac". The fix is to use pos as the length. A class with a single dot still takes the branch that keeps it whole, and the "_DistList" suffix logic that follows stays as it is. A test should check that "IPM.Contact.X" gives "IPM.Contact" and that "IPM.Note" is unchanged.

The folder creation routine walks a path segment by segment and holds mySubFolders for the current level. When a segment is missing it creates it. For the last segment that is the target. For an inner segment, though, mySubFolders keeps pointing at the parent's collection, so the next segment is searched for and created beside the new folder instead of under it. Both copies of this logic need the same fix. Where the segment is not the last, I release the old collection and fetch the subfolders of the newly created folder: myFolder in one place, tempFolder in the other. I use the existing subfolder helper so the lookup works the same way as at the other levels. A test should create a path of three missing levels and check that they nest.

For the debug message, the condition is a strict greater-than against 1000. If the loop stops at 1000, and I still need to confirm how the counter is bounded, the message can never fire. Changing it to greater-or-equal makes it log when the limit is hit.

In GetRowsFromMapiTable the table is released only at the end of the try block. An exception, for example from TryToSetColumnNames or GetRows, therefore skips the release. I move the declaration out of the try and do the release in the finally block, next to LeaveMethod, so it runs on every path. The same leak pattern appears in other places. Parent folders are reassigned without releasing the old one. The Items collection and folder are abandoned when CopyMultiple throws before the fallback CopyTo. A message is not released after it is handled. An Items collection is fetched again without releasing the first one. Those places get the same treatment.